When a lighting CMF's facility type is switched from one that produces fatal-injury and PDO estimates to one with no night-time proportions, such as Freeway, the earlier FI and PDO crash figures stay in place. The estimates should clear so the stale numbers are not reported.

The recalculation resets FICrashesLB, FICrashesUB, SPCrashes, PDOCrashesLB, PDOCrashesUB and TotalCrashes to the -666 sentinel before computing anything. It does not reset FICrashes or PDOCrashes. A comment there says previous results stay in place, which explains why the point estimates survive: for a facility type without night-time proportions nothing overwrites them. So a site set to RuralTwoLaneRoadway shows its FI value, and after switching to Freeway it still shows that value. The fix is to add FICrashes and PDOCrashes to the same reset block. That is better than clearing them inside the lighting-specific branch, because any other CMF path that sometimes skips these outputs gets the same protection, and "no value" keeps meaning the sentinel that HasValue() probably checks.

The test builds a site with 30 and 70 crashes. It selects Lighting on CMF1 and sets RuralTwoLaneRoadway. FICrashes should come out at 27.504 (100 × 0.382 × 0.72) to three decimal places. It then switches to Freeway and asserts that neither FICrashes nor PDOCrashes has a value.